The TimeSpanHH code in the System namespace is hard to read. Almost every decision first stores a comparison in a throwaway local named flag, flag2 and so on up to flag31, and then tests that local on the next line. This happens in the DefaultToStringFormat setter, in the long ToString(StringFormat) chain, in DoubleKorrektur and in Duration. The numbered names say nothing about what is being checked, so reviewing or extending the format handling is tedious and easy to get wrong. I want these conditions written directly where they are used, with every output exactly as it is today.

Today each branch in this type is done in two steps. A comparison is stored in a bool local, and that local is tested immediately afterwards. The DefaultToStringFormat setter assigns _defaultToStringFormat, stores whether DefaultChanged is non-null in flag, and then tests flag. ToString(StringFormat) is a nested if/else chain that compares format against each StringFormat member in turn: HH_mm_ss_bbb first, then the HH and H variants, then the Gruppiert variants, Minutes2, and the Industrie variants. Each comparison goes into flag through flag31. DoubleKorrektur stores whether Math.Abs(value) <= 4.85E-06 is true, and Duration stores whether this.Ticks >= 0L is true. None of these locals is read a second time. They only put a meaningless name between the condition and the branch.

So the need is readability. Nothing is broken. The plan is to inline each condition into its if statement and drop the local, and to change nothing else. The chain could also become a switch over StringFormat, or a lookup from format to hour and tail patterns. That would be cleaner, but it is a bigger move. The ToString chain ends in a final else whose body I am not touching here. In some branches, such as Minutes2 and Industrie_OhneNachkomma, the result line is not part of this edit. I also do not want to risk changing the order of the checks or the fallback. A mechanical inlining is easy to verify branch by branch, and it can be reviewed without reasoning about semantics. A later step can restructure the chain if that is still wanted.

I will keep the nesting, the braces, the result variable and the single exit in each method, so the control flow matches what is there now. The comments stay too. One explains that the new value is already stored before DefaultChanged fires. Another notes that hours include days, so one day plus one hour renders as "25:00:00.000". They still describe the behaviour accurately.

Edge cases need care only where inlining could change evaluation. In the setter, the null check on DefaultChanged is still made after the assignment, and the handler is still invoked on the setting thread. Inlining does not add a second read of the event field, because the check was already a single read into a local. How the invocation reads the event is not part of this edit, so any race there is unchanged. In DoubleKorrektur the bound stays exactly `<= 4.85E-06`, inclusive, on the absolute value. In Duration the condition stays `this.Ticks >= 0L`, so zero takes the non-negative branch. The NoInlining attributes remain on these methods.

Nothing outside these methods needs to change, because no public member is renamed and no signature changes. I should still search the project for any other flag-style locals in this type that fall outside these hunks, so the style ends up consistent.

Tests should pin the behaviour so that the cleanup is provably neutral. For ToString, one representative span per StringFormat member should be checked against its expected string. That should include a span over 24 hours for the HH patterns, a value large enough to show the group separator for the Gruppiert patterns, and each Industrie decimal count. The tests should run under a fixed culture, since the separators depend on it. DoubleKorrektur should be checked just at the threshold and just above it, through an Industrie format with a tiny span. Duration should be checked for negative, zero and positive ticks. A DefaultChanged handler should see the new DefaultToStringFormat value when it runs, and setting the property with no subscribers should not throw.